The login screen's "remember me" option is still built on the old checkbox control. Every other toggle in the project, such as the one in the tester scene, now uses the shared check control, and the new example login scene expects to hook that same control into the login manager. The login manager should take the shared check control for its remember-me field. Its behaviour should not change: the remember flag is restored on startup, cleared by Clear Data, and saved on click, submit and the move to register.

Right now LoginManager declares inputRememberMe as an ICheckBox and reads and writes its isChecked property. The startup path sets it from the "$.r" preference, and when the flag is off it also blanks "$.u" and "$.p". Remember_OnClick, the submit paths and GotoRegister_OnClick all write "$.r" from it. ClearData_OnClick unchecks it. The example login scene builds an ICheck for this slot. It assigns the result to login.inputRememberMe, then wires checkBox, imageOff, imageOn and eventOnChange through that field. That assignment only compiles if the field is typed as ICheck.

The smallest fix is to change the field's type to ICheck and swap every isChecked for checkOn. ICheck already exposes checkOn as a writable flag, which the tester scene sets directly, so every read and write maps across one to one. I could add an adapter so that either control fits, or keep ICheckBox around. But ICheck is the control the rest of the UI is moving to, and a second path would just leave two toggles to maintain. Remember_OnClick stays the handler, now reached through the check's eventOnChange instead of whatever the old checkbox raised.

One edge case needs a look. On startup, checkOn is assigned in code while the preference is restored. If ICheck's setter raises eventOnChange, Remember_OnClick would run during that restore. It would only write back the same value it just read, so that should be harmless, but I still need to check the setter to be sure the sprite is refreshed when the value is set from code. Any scene or prefab that still has an ICheckBox assigned to this field will lose that reference after the type change. Those need rewiring, and any other references to ICheckBox in the project need the same rename.

A test should build the login scene and pin the round trips. With "$.r" at 1, startup checks the box and restores the saved user and password. With it at 0, the box is unchecked and the stored credentials are blanked. Toggling the check writes "$.r". Clear Data unchecks it. Submitting with the box unchecked stores empty credentials.